The seed-data test for CodigoAdicional checks every code but only the first record's description. A wrong description on EAN8, DUN14 or PROV would pass unnoticed. The test should check each code together with its description, the same way the EfectoCicloOPF check already does.

Today the test asserts the ordered list of CodigoAdicional codes (EAN13, EAN8, DUN14, PROV), then checks that the first record's Descripcion is "Código de barras EAN-13". Only one of the four descriptions is covered. The EfectoCicloOPF assertion just below it already uses a better pattern: order by Id, call ToList, then project Codigo + " " + Descripcion and compare against the full list. I'll apply the same pattern here so codes and descriptions are pinned together in one assertion, giving the expected strings for EAN-8, DUN-14 and "Referencia del proveedor".

Materializing with ToList before concatenating keeps the string building on the client side. I can't be sure the provider translates that concatenation, and this matches the neighbouring check. Ordering by Id before ToList keeps the sequence deterministic. The same reworking toward a simpler in-memory projection is happening in the permission-identifiers helper, so the style stays consistent across the tests.